When a test is declared for a class or co-teaching group, the form finds the wrong students. It looks them up by a per-timetable class column rather than their actual class. Its check for classes that already have tests does not look at each student. Both should go by the student's own class, so the test reaches the right students.

Right now StudentsID filters Students_ on a column whose name is built from "Tmima" plus the timetable's MetrhthsId entry for Then_.DayInLocalDayTypeIdx. The rest of the code now reads a student's class from the "Class" column, so those per-timetable columns are probably gone or stale. The second query is worse. Its Where passes that built column-name string itself to AllTmSynd.Contains, so the condition never depends on the student. It is either always true or always false, and most likely false. That would leave DistinctClassesOfAllTestsTmSynd_ empty, so the "Not Contains(current class)" branch would always fire.

I'll make both filters test AllTmSynd.Contains against the student's "Class" value. That fits the join, which already keys on Student("Class") and tstTmSynd. One thing still needs a look: AllTmSynd holds Objects, so "Class" values must box to the same type as the grid values, or Contains will miss them. A test should check three things. A student of a listed class is included. A student of an unlisted class is excluded. A class that already has a declared test shows up in the distinct list.